The shift sales report from quick sale opens with a window that ends at the last second of the shift's start date. When a shift runs past midnight, sales made after midnight are left out. The report should cover the whole running shift up to the current day.

When the shift has a BaslangicTarihi, the code opens the document detail module. StartDate is set to the shift start, and EndDate is set to that same date's calendar day plus 23:59:59. A shift starting on one evening therefore gets a window that closes at the end of that evening's day. Anything sold after midnight while the shift is still open is missing from the report. The start date anchors the end of the window, so that is the cause.

I'll compute EndDate from DateTime.Now.Date plus the same 23:59:59 offset, and leave StartDate and UserId as they are. The window then always reaches through the end of today. The shift's own end time would be a tighter bound, but an open shift has none, and this report is opened for the current shift. For a shift that starts on the day the report is opened, nothing changes.

The comment describing the window should be updated to match. A test should open the report for a shift that started the previous day and check that EndDate is today at 23:59:59. It should also check that StartDate is still the exact shift start.